Variant leaders are the same leader under a different name. Today a variant's data can't be built from its original leader's data, so every field would have to be kept in sync by hand. Variants should inherit all of the original leader's data, with only the name changed.

LeaderData now has only a parameterless protected constructor with an empty body. Its fields are filled by JSON deserialization. The subclass VariantLeaderData has no way to start from an existing leader. The variant I want takes a new name plus the original LeaderData and records OriginalLeader, and it needs every other field carried over: id, Name, DescKey, Desc, Playable, GetLeader, AIPracticeLeader, DefaultHp, MsgKey, Msg, the three LeaderValue fields, and LeaderSkillUsable.

I'll add a protected copy constructor on the base class rather than copying fields in the subclass. The setters are probably private to LeaderData, so only the base class can assign them. It also keeps the copy list next to the field declarations, so a newly added field is less likely to be missed. The copy is shallow. That is fine for what are probably strings, bools and numbers, but I should check that none of the fields is a mutable reference. A test should build a variant from a populated leader and assert that every field matches except Name, and that OriginalLeader holds the source leader's name.